When the game is paused, the waypoint marker stays hidden in third-person view but is still drawn in the cockpit view. The pause should hide the marker in both views, so the HUD behaves the same wherever the player is looking. The mission test should cover this: the marker appears in the cockpit view, then disappears once the pause icon is tapped.

In target_waypoint.OnGUI, the whole if/else-if sits under the test that the mission is neither complete nor failed. The first branch runs when Flir_script.inThird is true and Pause_script.pauseValue is false. The else-if only checks Flir_script.inCockpit. So when the game is paused in cockpit view, the first branch fails and control falls through to the cockpit branch. That branch has no pause test, so the marker is drawn. The existing comment even describes this fall-through. The smallest fix is to add the same !Pause_script.pauseValue condition to the cockpit branch and update the comment. I could instead pull the pause test out to the outer if. But keeping it per branch keeps the two views' conditions side by side, and the comment already groups the mission state at the outer level.

In the mission test, I need access to the marker after setup, so I'll hoist the local variable out of the Levels lambda. I'll also create a pause object with Pause_icon, a GUITexture and a texture. After reaching the third target, I'll set marker.CockpitCamera to the camera and switch inThird off and inCockpit on. The test should first confirm the marker still shows in the cockpit view, which proves the cockpit branch draws at all. Then it taps the pause icon, runs a couple of frames, and asserts that pauseValue is true and that no "waypoint" texture is shown.